The project data setup only runs some of the per-symbol setters. Defining compile symbols for other regions, build modes or platforms, such as TW, CN, TH, QA, iOS or Windows standalone, does nothing. The init routine also never records that it has finished. Every defined symbol should take effect, and the manager should know when initialization is done.

Right now SetAllData calls only ClaerCashFlow, SetHKData, Release, MyCard, Alipay and Android. Its own summary admits that symbols whose setters aren't called have no effect. So a build defined for TW, CN or TH, or for QA or TSM_Debug, silently gets none of that data. The same goes for iOS, StandaloneWindows and the Platform setter. Each setter already guards itself on its compile symbol, so the fix is to call every setter unconditionally and let the symbols decide. I'll rewrite the summary to say that. I'm not adding #if blocks at the call sites, because that would duplicate the guards and drift again.

Order matters. ClaerCashFlow stays first so plugins start from None. Region setters come next, then build mode, then Platform before the payment and platform setters. Separately, the init path ends after SetSwitchSystem(mArea) without setting mIsInit, so I'll set it there. I still need to check that nothing reads mIsInit expecting it to stay false. A test should define one symbol per group and check that only that data is applied and that mIsInit is true afterward.